Unqualified references to `Environment` (user name, machine name, newline, environment variables) no longer resolve cleanly to the runtime's API now that the project has its own `Environment` name in scope. These files should keep reading the same system values, with no change in behaviour.

In `PlatformSecretProtector`, the key seed is built from `MachineId()`, a NUL separator and `Environment.UserName`. The fallback in `MachineId` returns `Environment.MachineName`. Inside our namespaces, `Environment` probably now binds to something of ours rather than `System.Environment`. That either breaks the build or, worse, could resolve to an unrelated member. The key seed is sensitive to this: the comments say any change to the machine id or user name leaves every stored blob unreadable. So the seed must come from exactly the same values as before. I'm fully qualifying the calls as `System.Environment`. The alternatives are renaming our type or adding a using alias per file. Renaming touches more code and has wider reach. An alias is easy to miss in files that gain new usages later.

The same qualification is needed wherever these files use `NewLine` and `GetEnvironmentVariable`. That includes the start-failure log, the credential store, the RunPod key reader, the Hostinger withdraw store and the secure cloud options loader. Other files probably need a search for bare `Environment.` too. A test should check that a blob protected with the current seed still unprotects afterwards. It should also check that environment-variable overrides are still picked up.